The robber-invasion test forces the invasion check by rewriting the school's NextInvadeTime to be due almost at once. So it never shows that the invasion comes on its own once the robbers are hostile. The test should let the game's normal schedule bring the rumour and then the raid, and still pass within a bounded run.

Right now the test sets the robbers' relation to InvadeRelationValue and checks that CanInvade holds. Then it clamps school.mUserData.NextInvadeTime to at most TotalQuarters + 1 and runs for up to 200 frames waiting for PrepareInvade. That clamp means the test is only checking what happens after the timer fires. It says nothing about whether the timer fires by itself. I drop the clamp and let the real schedule run. The check comes every InvadeIntervalMin..Max quarters, 480..960, and time moves at 2/3 of a quarter per frame. So the worst case needs about 1440 frames, and I raise the wait for PrepareInvade to 1500. The 400-frame wait for PanelInvade stays as it is, since the robbers arrive eight quarters after the rumour.

One edge case: if NextInvadeTime already sits somewhere odd from earlier tests, 1500 frames might not be enough. That probably needs a look at how the value is first set. The challenger test has the same shortcut through NextQuestTime, so it gets the same treatment. It drops the forced due time and waits up to 1700 frames for the challenger, who comes a day in and then every 960 quarters. Both tests should pin down that the event arrives inside the real interval.